Stripping the onload attribute from an HTML mail body is not limited to the body tag. It takes the first onload anywhere after "<body", so an onload on a later element gets removed. An onload value without a closing quote makes it throw. Only the body's own onload should be removed. Otherwise the HTML should be returned as it is.

Right now, after finding "<body", the method searches case-insensitively for onload=" starting just past "<body". Nothing stops that search at the end of the body tag. If the body has no onload but some later element, such as an image, does, that element's attribute is cut out. That changes content the method was never meant to touch. There is a second problem: when no closing quote follows, IndexOf returns -1. The length given to Remove then goes negative, and Remove throws instead of returning the body.

I'll find the first ">" from the start of the body tag. A match is accepted only if it does not lie past that position. This keeps the existing string search rather than bringing in an HTML parser. If no ">" exists, the end index is -1, so any match counts as outside and the input comes back unchanged. I'll also return the input unchanged when the closing quote is missing.

The other class has a copy of this helper, RemoveOnLoadTagFromHtmlBody. It needs the same two guards and an updated summary.

Tests should cover four cases: an onload only on a later element stays intact, a body onload is still stripped, an unterminated value returns the input, and a missing ">" returns the input.